At present the only way to drive the harness is to pipe command lines into the program's standard input. Tests can't feed it single commands and check what it prints, because the per-line handling sits inside the input loop and the program class is not public. The goal is to let tests issue one command line at a time, and print the scene tree on demand, with the same behaviour as typed input.

Main builds the Title scene, calls Engine.AfterCommand, then loops over Console.ReadLine until input ends or Engine.quitRequested is set. All the per-line work is inlined in that loop. It strips anything after a '#', trims the result, skips empty lines, echoes the command with a "> " prefix, splits on spaces and tabs, and calls Run. If a FormatException is thrown, it prints "? bad argument in " followed by the command. Either way it then calls Engine.AfterCommand. Since Program and Show are both internal or private, a test assembly can't get at any of this.

I'll move the loop body into a public static Execute(string line) method and make Program public. Main's loop will just call Execute on each line. The "continue" for blank lines becomes a "return", and it still comes before the echo and before AfterCommand, so blank lines and comment-only lines behave exactly as before. I'm making Show public as well, so a test can dump the tree whenever it needs to. Going through Execute means tests get the same echo, error message and AfterCommand step as real input. Calling Run directly would skip those, which is why I'm not doing that. Tests should pin down that comment stripping works, that an empty line produces no output and no AfterCommand, and that a bad argument prints the error but still calls AfterCommand.